Schema upgrades and version checks misbehave in several ways. When the database type is left at None, the upgrade tries to open a connection with no database path. When an upgrade script fails, the error is shown but swallowed, so the caller treats the upgrade as successful. A database with no rows in SCHEMAVERSION fails to report version 0. Every connection, backup, restore and gbak run is also tied to the SYSDBA/masterkey account. Installations need to use their own Firebird account, taken from the app settings DbUser and DbPassword.

The upgrade method starts with serverType at 1 and with server and dbPath as empty strings, then switches on dbType. Only FirebirdServer and FirebirdEmbedded have cases. When the type is None, no case runs, dbPath stays empty, and the connection string names no database. The comment above the switch says embedded is the default when neither case matches. That is true only of serverType, not of the path, so None never opens DatabasePath at all. Adding a default label that falls into the FirebirdEmbedded case fixes this. None, or any other non-server type, then opens DatabasePath embedded with server "localhost". This matches the other factory code, where every type but the server is treated as a file path. I also rewrite the comment to describe this.

The catch block shows e.Message in a MessageBox and then returns. The caller wraps this call in its own catch to report a failed upgrade, but that catch can never fire, so a broken script looks like success. I keep the MessageBox so the user still sees the error, and replace the return with a rethrow. The finally block still runs and the caller's handler finally sees the failure. Using a bare rethrow instead of throwing a new exception keeps the original FbException type and stack.

In SchemaVersion, the comment claims Convert.ToInt32 turns DBNull into 0. I don't trust that: Convert.ToInt32 on a DBNull object most likely throws rather than returning 0. So when MAX runs over an empty SCHEMAVERSION table, this probably fails instead of reading as version 0. I store the scalar first, compare it with DBNull.Value, return 0 in that case, and convert only a real value.

The credentials are hard-coded as SYSDBA/masterkey in many places. They appear in this file's FbConnection string and in both of its CreateDatabase calls. They also appear in the base class factory switch, in the connection tester's two CreateDatabase pairs, in the FbConnectionStringBuilder setups for embedded, backup and restore, and in the gbak argument strings. I add two internal static properties on VehicleMaintenanceDataAccessBase, DatabaseUser and DatabasePassword. They read ConfigurationManager.AppSettings["DbUser"] and ["DbPassword"], so the base file needs a using for System.Configuration. Every literal then points at these properties. Reading the config at each access, instead of caching it, keeps things simple. If a key is missing, the value comes back null, and the connection will then fail through the now-visible error path. The App.config files, including the test project's, need these keys. Because the gbak arguments are built by plain concatenation, a password containing spaces would break them. That still needs a look, but it is outside this change.

The alternatives the code itself suggests fall short. I could set dbPath before the switch, but that would also leak the file path into the server case. I could drop the MessageBox and only throw, but that would lose the message the user sees today. Falling through to the embedded case is the smallest change that makes the comment true.

Tests should pin down three things. First, deleting all SCHEMAVERSION rows makes SchemaVersion return 0. Second, with dbType left at None, an upgrade from 1 to 1 completes. Third, an upgrade from 1 to 2 reaches the caller as an FbException, while SCHEMAVERSION still holds only one row. For the failing script, DbUpdateScript2 in the test App.config can repeat the create script. Because the MessageBox shows during the failure, that test probably needs to run on a display helper.